In the aimtohit script, the flag that allows a single swing per scene is named `_s`. The name says nothing about its purpose, so readers must trace `Start`, `OnMouseDown` and the release handler to understand it. It should have a descriptive name so the one-swing rule is obvious. Behaviour must not change.

Right now `_s` is set true in `Start`. `OnMouseDown` only sets `_isRotating` when `_s` is true. The release handler enables the child sprite and animator, sets `_s` to false, and starts the `hit_object` coroutine. So the field really means "a swing is still available". I'll rename it `_canSwing` and update its declaration, the assignment in `Start`, the check in `OnMouseDown`, and the clear on release. I'll also update the comment that names the field so it doesn't go stale.

This is a pure rename of a private field. No inspector serialization or outside caller depends on the name, so it's the least disruptive fix. Adding a property or restructuring the logic would be a behaviour change and belongs in separate work. The same readability pass is going through other scripts, such as the costume-selection flag and the misspelled dialog flag in the main menu. A quick check should confirm the one-swing-per-scene gate behaves exactly as before: first press rotates, and later presses don't.